Converting a local wall time close to DateTime.MinValue to UTC throws ArgumentOutOfRangeException, because subtracting the earliest offset leaves negative ticks. Callers want the earliest inputs to map to DateTime.MinValue instead of throwing, the same way in every time zone converter.

In LocalToUtc, the first branch covers local ticks below 604256546560000000L. It returns new DateTime(loct - LmtOffset, DateTimeKind.Utc). The comment there even states that near DateTime.MinValue the subtraction throws ArgumentOutOfRangeException, and that the same holds for the later subtractions. I'll clamp the result with Math.Max(..., 0L) so any negative tick count becomes DateTime.MinValue. I'll also replace the comment with one that describes the clamping. The other way would be to catch the exception or to check the input ahead of time, but a single clamp inside the expression keeps the branch one line and matches the pattern I'm applying across the other converters.

Only the earliest branch can go below zero, because every later branch starts at a bound billions of ticks above any plausible offset. Those branches stay as they are. I'm assuming LmtOffset is positive, which should be confirmed. The clamp does make conversion lossy at the bottom of the range. Tests should check that DateTime.MinValue converts to DateTime.MinValue in Utc kind, that an input exactly equal to LmtOffset gives zero ticks, and that inputs further up still subtract the full offset.